The feast rules are written out as bare numbers in many places: the counter level a feast needs, the minimum number of different dishes on the table, the distance at which a counter counts as near, the radius for hearing a toast, and the level that unlocks meads. The same numbers also appear in the player-facing Russian and English messages. If one of them is tuned in one spot and missed in another, the server check, the client check and the message text stop agreeing. I want each of these thresholds defined once, so that every check and every message follows it.

Right now the server-side toast handling refuses a new toast when `counterLevel < 3` and when `DishesOn(zdo).Count < 3`. It repeats the dish check when a toast resolves, and `Cheer` only reaches players within `40f`. The refusal strings interpolate `{3}` directly. On the client, `FeastTable` checks `level < 3` and looks up the level with `Tavern.LevelNear(..., 30f)`. `TavernNet` searches for a level-3 counter with `CounterNear(..., 3)` when it announces and claims a celebration. The chat code gates mead advice on `level >= 2`. None of these numbers is tied to the others, so a change to one quietly desynchronises the rest. The worst case would be a client that lets a toast open which the server then refuses, with a message quoting a number that no longer applies.

I'll give each concept a single name. `Tavern.FeastLevel` and `Tavern.MeadsLevel` cover the counter tiers. `FeastTable.MinDishes` already exists and already drives the table description, so the server and `TavernNet.TooFewDishes` should use it too, not keep a separate 3. `TavernNet.CounterRadius` replaces the 30 m lookup, and `TavernNet.ToastNoticeRadius` replaces the 40 m cheer radius. The description's "seats 8" becomes `Seats`. I prefer putting the level tiers on `Tavern` and the radii on `TavernNet` because those are the owners the code already calls: `Tavern.CounterNear`/`LevelNear` and `TavernNet.BuffRadius`. A separate config class would scatter things further.

The messages matter as much as the comparisons. Every interpolated `{3}`, `{30f:0}` and `{8}` has to switch to the same constant its check uses, in both languages, so that the text can't disagree with the rule. The `Invitations` ladder in the chat code has to keep its order (meads tier first, then feast tier), so `MeadsLevel` must stay below `FeastLevel`. The feast table description still has the literal "3-го уровня" / "level 3" in its non-interpolated text, which probably deserves a look.

The values themselves stay the same: 3, 3, 30, 40, 2, 8. A test should check that behaviour is unchanged at each boundary. A feast should be refused at level `FeastLevel - 1` and allowed at `FeastLevel`. A toast should be refused with `MinDishes - 1` dishes and allowed with `MinDishes`. The server and client checks should reject the same cases, and each refusal message should contain the constant's current value.